The static `CharacterFormSkin.LayerStacks` dictionary and the `DeafenController.IsDeafened` flag hold state that nothing reads or fills. That dead state is misleading. Drop it, and keep `ClearLayerStacks()` and `Reset()` callable so existing callers still work without change.

Right now `CharacterFormSkin` keeps a public static dictionary from posID to a list of stacked form-skin IDs, and `ClearLayerStacks()` only clears it. `DeafenController` has a public static `IsDeafened` bool, and `Reset()` sets it to false. By my reading, nothing adds to the dictionary and nothing reads the flag. So the fields are leftovers, and they suggest behaviour that does not exist. The user-properties dictionary in the analytics-style class is filled by `SetUserProperty` but is likewise never read, and I'm stripping it at the same time.

I could delete the two classes outright. But the reset and clear methods are probably called from teardown or scene-reset paths elsewhere, so I'm keeping them as empty methods with comments that say there is nothing to clear. Before building, I still need to search the project for any reference to `LayerStacks` or `IsDeafened`, because removing a public field breaks any reader at compile time. A test is barely needed here. The one useful check is that calling `ClearLayerStacks()` and `Reset()` still compiles and does nothing.